When an ST variable or array is declared with a type the compiler does not recognise, the "unknown type" error does not name the type that was written. It names the compiler's own undefined placeholder instead. The message should quote the type as declared, so users can see which declaration is wrong and what they misspelled.

In the declaration analyzer, each declaration's type goes through StType.TryGetDefaultTypes. When that returns StType.Undefined, the code builds ProgramError_UnknownType from the result of that lookup. For scalar declarations it passes type.Name, and for array declarations it passes type itself. Both are the Undefined placeholder, so whatever the user typed is lost and every unknown-type error reads the same. The two branches also format the placeholder differently, one through Name and one through the object's string form, which suggests neither was thought through.

The fix is to pass the declared type from the syntax node, d.Type and ad.Type, the value the lookup was given in the first place. I could give StType.Undefined a better name, but it would still not know which identifier failed. The default-value check keeps using the resolved type, which is correct because it only runs when the type is not Undefined. A test should declare a scalar and an array with a made-up type name and check that each error message contains that name.